In the frequency-shift test flow, the step that reads the captured signal and computes the frequency modulation depth gets its three outputs and then does nothing with them. The difference of the average cycle lengths and the two standard-deviation values never reach a verdict, a description, or the recorded measurements. The report therefore says nothing about this check. It should judge the cycle-length difference against the 249–282 ns window and each standard deviation against a 20 ns ceiling. It should state the measured values in the test descriptions, record them as measurements, and attach the three sub-results to the test case.

Right now this branch calls Qiobj.ReadSignal with the output location. It then calls UpdateEdgeCrossings using the signal's high and low values across the whole DataChunkBuffer. Finally it calls GetFrequencyModulationDepth(125, …), which returns DiffofTm1Tm2, sigMaxmod and sigMaxfopUnMod through out parameters. The block closes right after that, so the three values are computed and dropped. The sub-result objects test4canew, test4fopnew and test4fmodnew are probably set up earlier in the method, since they are meant to carry exactly these verdicts. Nothing here fills them in or adds them to testCase.TestResultObject.

The fix is to consume the outputs directly after the call, in the same place, and follow the pattern the rest of this test family appears to use. For each value I set PASS or FAIL with UpdateTestResult. I write a description with UpdateTestDesc that prints the value formatted as "#0.0#" along with the limit. I push a measurement into testCase.m_MeasurementObj through ModuleHelperTPR.UpdateMeasurementObj, using Measurement_Unit.Second with the n prefix, since all three values are in nanoseconds. The timestamp comes from startpacket.dStopTime when startpacket is not null, and null otherwise, so a missing packet doesn't throw. After that I add all three sub-tests with AddTest(…, true).

The limits need to be read exactly. The cycle-length difference passes only when 249 ≤ DiffofTm1Tm2 ≤ 282, and both ends are inclusive, matching the "≤" in the description text. Each standard deviation passes at 20 or below, so exactly 20 counts as a pass. I keep the limit text in each description consistent with the comparison, so a reader of the report sees the same bound the code applied. The measurement types come from MeasurementType_C3_TPR. The Difference_of_the_average_cycle_lengths and Standard_deviation_of_fop entries still need a check that they exist and suit each value.

A test should drive GetFrequencyModulationDepth to known outputs and check the boundaries. A difference of 249 and 282 should pass, and values just outside either end should fail. Standard deviations of 20 should pass and just above 20 should fail. The test should also confirm that three measurements are appended with nanosecond units, and that a null startpacket produces a null timestamp instead of an exception. Finally, it should check that all three sub-results appear in the test case's result object.